The dialogs in SydeTor.GUI.Base.Presentation.Dialogs no longer compile. Their designer code sets the OK, Cancel and Read buttons' look-and-feel style through a path to the style enum that no longer resolves against the DevExpress wrapper the project uses. Office2003 and Flat settings are both affected. The dialogs need to build again and the buttons must keep exactly the visual style they have now. Designer-generated layout should stay otherwise untouched.

In this dialog's InitializeComponent, OKButton, cancelButton and ReadButton each set LookAndFeel.Style to DevExpress.LookAndFeel.LookAndFeelStyle.Office2003 and set UseDefaultLookAndFeel to false. At least one sibling file aliases DevExpress to IXRORO.DevXPress. The style enum now appears to be reachable only as DevExpress.Utils.LookAndFeel.LookAndFeelStyle, so the current qualified path probably fails to bind and the whole dialogs namespace stops compiling. The fix is to fully qualify the enum through Utils. Adding a using directive, as some other files do for BarTree, looks tidier. It doesn't fit here, though: designer files get regenerated, and the designer writes fully qualified names anyway. Renaming or reworking the alias would spread the change into every file that relies on it.

The value stays Office2003 for all three buttons, and UseDefaultLookAndFeel stays false, so the rendering should not change. Sibling dialog designers need the same requalification for their OK and Cancel buttons, some using Office2003 and some Flat. I'll grep the solution for any remaining DevExpress.LookAndFeel. references, including .resx or hand-written code. There is little behaviour to test. A clean build is the main check, plus opening each dialog to confirm the buttons still render in their configured style. It is also worth reopening the forms in the designer to make sure it doesn't rewrite the enum path back.